The buildings' economy table type has been renamed to match its accessor on DBs. This file still declares its locals with the old type name, so the project no longer builds. It should compile again, with no change to how incomes are computed.

Two methods in this file fetch the current world's table through DBs.BuildingsEconomyDB(currentWorldID, 1, false) and store it in a local typed as BuildingsEconomyDatabase. One loop starts near the cached building levels and the other sums totalBuildingsIncome. Both then iterate its Buildings and read each BuildingInfo's level from CachedPlayerData. The type now shares the accessor's name, BuildingsEconomyDB, and the new economy code already refers to that table as BuildingsEconomyDB. So these two declarations point at a name that no longer exists.

I could switch both locals to var and sidestep the name entirely. But the rest of this file spells its types out, so I'll keep the explicit declaration and only change the type name. The call arguments, the loops and the level checks stay exactly as they are, so the results should be identical. I still need to search the project for any other use of the old name, including elsewhere in this namespace. The check is simply that the project builds and that the total income it reports matches what it reported before.